The resident workstation's reminder and critical-value polling fails because the department's in-patient admission numbers can't be looked up: GetZyh000s just throws. The reminders need that list to decide which patients' unhandled lab critical values to show, so it must return the department's current in-patients.

Right now GetZyh000s(int deptId) throws NotImplementedException. The critical-value queries in the handler match patients with instr against a comma-separated admission-number string held in SystemUtil.zyh000s. That string is probably filled from this method, so nothing downstream can run until it returns something. I'll query ZY_BRXXB0 for rows whose DQKS00 equals the department and whose BRZT00 starts with '2', which I take to mean currently in hospital. I'll bind the department as a parameter, trim ZYH000 and order by it. Then I join the values with commas and no spaces, because the consumer wraps both sides in commas and compares trimmed ZYHGHH values. Padding in the stored numbers would break that match, which is why I trim.

If the department has no in-patients, the result is an empty string. That matches the "?? \"\"" fallback on the consumer side and simply matches nothing. I need System.Linq for the Cast and Select.

A test should check three things. It should return only in-hospital patients of the given department. It should return trimmed, comma-joined numbers. It should return an empty string for an empty department.